The package offer banner doesn't build or wire up. Its logic depends on injected services, inspector references (button, offer images, shadow, name and timer texts, background, glows) and offer and timer state that the class never declares. Restore these so the banner compiles, can be set up in the inspector, and shows its offer with a live countdown.

The class's doc comment says injection runs in Awake and that SetOffer repeats it because it can be called before Awake. That logic, probably in the rest of the partial class, depends on members the class never declares. The injected services are Definitions, LocalizationData, Purchaser, Gui, GameStatisticsModule, SharedTime and OffersModule. The serialized UI references are _button, _offerImages, _shadow, _packageName, _bg, _timer and _glows. The state is the current OfferState and OfferDef plus the countdown values. OfferScreen, OfferItem, QuestPopup and the notifications manager have the same gap, so I declare everything here as the screen code expects it. Keeping the declarations in the class itself, with [Inject] and [SerializeField], matches the pattern of the new dialog screens. Routing them through some other holder would not.

For the timer I keep a TimeSpan _timeLeft and an int _seconds that starts at -1. Because of that sentinel, the first tick always redraws, even when the remaining seconds come out as zero. A single readonly StringBuilder is reused so per-frame formatting doesn't allocate. The file needs System, System.Text and TMPro imports. The name and timer are arrays, so a test should check that every entry gets updated. It should also check that the timer text is written on the first update and then changes only when the whole second changes.